In the shared dialog base class, the fields panel is laid out so that it fills the whole dialog. This likely crowds or hides the OK/Cancel buttons and other content, making dialogs derived from it look broken. Fields should sit at the top at their natural height, leaving room for the buttons.

Today `panelFields` in `DialogBase` is a TableLayoutPanel with two columns, AutoSize on and 10 px padding, but it is docked with DockStyle.Fill. Fill takes whatever space is left after the other docked controls. Depending on z-order, it can also cover controls that are added later, probably the button row that holds `btnOK` and `btnCancel`. AutoSize has little effect under Fill, because the dock decides the size. So the fields panel grows to the full client area instead of fitting its rows.

Docking it to Top keeps the full width and lets AutoSize set the height from the rows, so the panel hugs its content and leaves the rest of the form free. I am not turning off docking or setting an anchor. Top is the smallest change and keeps the current width behaviour. Derived dialogs that rely on the panel filling the form still need a look. A test should check that after layout the panel's height matches its preferred height and that both buttons stay visible and clickable.